The DsmClient methods for packages, sessions, snapshots, uploads and share links use names that don't match the rest of the client. Most end in "Async", InstallBetaAsync doesn't describe what it does, and KillAsync doesn't say what it kills. Callers should be able to use PackageUpdates, UpdatePackage, Sessions, KillSession, Snapshots, UploadFile and ShareLink. Large uploads also need to get through without being cut off early, and the upload caller needs some way to learn that the transfer finished. Snapshot times written in DSM's snapshot naming style and package version strings need to be read reliably.

DsmClient is a partial class, and the other parts are moving to short, noun-like method names. GetSecurity is becoming Security, GetUps becoming Ups, GetHardware becoming Hardware, and SetFanMode becoming SetFan. This part still has PackageUpdatesAsync, InstallBetaAsync, SessionsAsync, KillAsync, SnapshotsAsync, UploadFileAsync and CreateShareLinkAsync. InstallBetaAsync is misleading: it posts a package id as a JSON string literal with an empty volume_path, which is an ordinary package update. KillAsync takes a SessionInfo, so KillSession says what it acts on. I'm renaming all seven to match the others and fixing the doc comment on SnapshotInfo.Scheduled, which refers to SnapshotsAsync. Every caller elsewhere in the project has to follow the renames. The compiler will flag each one, so that part is mechanical.

UploadFile today builds the FileStation upload URL by hand, with the sid escaped into the query string, and posts it through PostMultipart with the default behaviour. For big files that default probably gives up too soon. I'll pass an extra true to PostMultipart, which should select the bulk client with a long limit. I still need to check PostMultipart's signature to confirm what that flag does there. The alternative is raising the timeout globally, but that would also make ordinary API calls hang longer when the NAS is unreachable. Keeping the long limit to the upload path is narrower.

I'm also giving UploadFile an optional Action<int> progress that defaults to null, so any existing positional calls still compile. For now it only reports 100, and only after the reply has "success" true. On failure it throws the DsmError first, with the existing special message for 408, 1800 and 1805 and -3 when the reply has no code, so the caller never sees 100 for a failed upload. A true byte-level progress would need changes inside the multipart post. The callback shape leaves room for that later without changing the method signature again.

Two static helpers go at the end of the class. ParseSnapTime reads DSM snapshot names such as "GMT+02-2024.05.01-03.00.07". It matches a leading GMT offset of one or two digits with a sign, then date and time in dotted form, builds a DateTimeOffset with that hour offset and converts it to local time. When the pattern doesn't match, it falls back to the existing ParseTime, so a Unix time or plain date in a "time" field still works. Null or empty input gives null. An offset with minutes, like +05:30, won't match the pattern and goes to the fallback, which may return null. That seems acceptable for a display value. Where these helpers get called, probably from Snapshots and PackageUpdates, still needs a look.

IsNewer compares version strings by their runs of digits in order. Missing parts count as "0" and leading zeros are trimmed. A longer digit string therefore wins, and equal lengths are compared ordinally, which avoids int overflow on long build numbers. Equal versions return false. Null inputs are treated as empty strings. Separators and any letters are ignored, so "7.2.1-69057" is newer than "7.2.0-64570" purely on the third component.

Tests should pin down the following. ParseSnapTime should turn the sample name into the right local time for both + and - offsets, fall back for non-matching strings, and return null for empty input. IsNewer should get "7.2.1-69057" vs "7.2.0-64570" right, treat equal strings as not newer, and say "7.2" is not newer than "7.2.0". Leading-zero cases like "010" vs "9" need coverage, and so do null arguments. For UploadFile, progress should fire exactly once with 100 on success and never on an error reply.